The Transformation script uses throwaway names like `temp` and `tmp` for values that matter. One is the car's Transform that is captured before the car is hidden. The other is a flag that toggles the giant health boost on and off. A reader has to trace the code to learn what they mean. Give them names that say what they hold, and leave behaviour unchanged.

When the car turns into the transformer, the code grabs `TransformedPlayer.transform` into a local called `temp`. It then deactivates the car and passes that Transform to `UpdateTransform` with `true`, so only the yaw is copied. The name tells you nothing, and the comment has to explain what it is. I'll rename it `carTransform`. In `ReferenceCalling`, the field `tmp` alternates between two states. It starts false, is passed to `LevelManager.Instance.UpdateInfoOnGiant`, and then flips. So false means the boost is being applied and true means it is being reverted. `giantApplied` says exactly that: true after the boost has landed. The `HealthPack` latch is being renamed to `used` along with this, so the project moves away from `tmp` as a flag name.

This is a rename only. Each branch still passes the flag's current value before flipping it, and the 5-second wait is unchanged. I'll update the doc comment and the inline comment so they use the new names. I could fold the if/else into a single call followed by a negation, but that is a logic rewrite, and I want this change to stay purely about names. Both identifiers are private or local, but I should still check that nothing in the scenes or other scripts refers to them by name. There is no behaviour to test. It's enough that it compiles and that a transform and a giant cycle still work as before.